Code that classifies movements and notes refers to emission types, freight modalities and release states by names these enums do not have: NOTA, PROPRIA, MOVIMENTO, FRETE_POR_CONTA_EMITENTE, POR_ITEM, EMITIR_NFE_SERVIDOR and similar. Because of that, it does not build. Those names should resolve to the existing values, so that records already stored in the database keep their meaning and no data has to change.

The emission enum has only PROPRIO = 0 and TERCEIROS = 1, each with a Description. The freight enum has EMITENTE, DESTINATARIO, TERCEIROS and SEM_FRETE = 9. LIBERAR_MOVIMENTO runs from INATIVO to CANCELADO_LIBERACAO = 3. The calling code, such as getTipoEmissao and getTipoEmissaoSintegra and the Bridge release flow, uses other names for the same ideas. A movement with its own note number is NOTA, which is PROPRIO. Freight charged by the issuer and spread over the items is POR_ITEM, which is EMITENTE. A released movement waits for the server to issue its NF-e (LIBERADO). A cancelled release means the station issues it. I could rename the members or add mapping helpers, but either would touch every existing use and the stored integers. Extra members that reuse the original values keep both vocabularies valid at no cost. The odd spelling Propia is unclear to me, but callers probably use it, so it stays.

Aliases have side effects I need to watch. Enum.GetValues returns the duplicated values, so any combo box built from these enums may show repeated entries. ToString or GetName on a duplicated value may return an alias name instead of PROPRIO. The aliases have no Description, so description lookups that go through the name need a look. Terceiros and TERCEIROS differ only in case, but both are 1, so a case-insensitive Enum.Parse gives the same value either way. Tests should check that each alias casts to the original integer and that descriptions still resolve.